When a result screen comes up offline, the ad counter keeps climbing past 3. After the player reconnects, the interstitial never appears again, because the counter has skipped the value that triggers it. The next online result should show the interstitial once and reset the counter, so ads stop failing silently for good.

In DoShowResult, everything after the short pause is guarded by IsInternetAvailable. Offline, adsCount is neither checked nor reset, and the existing comment admits it keeps growing past 3. Online, the interstitial branch fires only when adsCount equals exactly 3. So if the third result happens offline and the count rolls on to 4 or more, that branch is never reached again and the counter never resets. The fix is to loosen the check to adsCount >= 3, which lets the next online result show the ad and reset to 0. I could clamp or reset the counter on the offline path instead, but that would drop the pending ad rather than delay it. I'll update the comment to say this.

The adsCount == 1 branch still uses equality, so after an overflow that branch is skipped until the reset. That needs a look, but it is not this bug. The test should seed adsCount at 2, finish a round offline, then restart and finish online. It should assert the interstitial is shown exactly once and adsCount ends at 0.